Callers can't pass message, folder, document, data link or user collections to the generic enumeration helper in Velnelin.Core. These collections enumerate both their own item type and IDataItem, so the compiler can't infer the element type. Callers need a simple, correctly typed enumeration of them, without writing casts or explicit type arguments.

The helper region ends with a generic Enumerate that just returns its source, presumably as an IEnumerable<T>. That works when a collection implements a single IEnumerable<T>. Collections like IMessageCollection, though, implement IEnumerable of their own item type and probably also IEnumerable<IDataItem> through a shared base. Generic inference then sees two candidates for T and fails. Every call site would need an explicit type argument or a cast. I add non-generic overloads for IMessageCollection, IFolderCollection, IDocumentCollection, IDataLinkCollection and IUserCollection. Each returns the source typed as the specific item enumerable. I could instead drop IDataItem enumeration from the collections, but that would break code that treats them generically.

Overload resolution prefers a non-generic exact match, so these overloads win for the named interfaces. The generic overload stays in place for everything else. A test should confirm that passing each collection compiles and yields the specific item type rather than IDataItem. Other collection types with the same dual enumeration still need a look.